Tapping an app notification to open MainActivity only works once. After one tap, later notifications (and the same one again) no longer open the app. Every notification's tap should reliably bring the user back into the app.

The notification code builds its tap intent for MainActivity with ClearTop and wraps it using PendingIntent.GetActivity with request code 0 and OneShot | Immutable. Every notification reuses that same intent and request code, so Android probably hands back one shared PendingIntent. OneShot cancels that token after its first use, which leaves the other notifications pointing at a dead intent. That fits the symptom. The fix I want is to drop OneShot and keep Immutable, since Immutable is required from Android 12. I'm not giving each notification its own request code, because a tap just reopens MainActivity and needs no per-notification data.

The receiver-side notification builder uses the same OneShot | Immutable pattern, so it gets the same fix. Any other GetActivity calls should still be checked. A test should post two notifications, tap both, and tap one again, checking that MainActivity opens every time.